The wage-template child control (ucChldBrtLhn) no longer builds against the current common GUI and data-access library. Several types, events and enum members it relies on now carry the Quavito prefix instead of Tmx: the template data class, the message control, the checkbox and list events, and the warning-selection enum. Some other Tmx names in the library did not change. The control should compile again and behave exactly as it does today: listing, selecting, adding, saving and deleting wage templates, plus the short-pause warning. This matters because this one control blocks the whole project from building.

Today the control works with BLA.TmxBlaTmplData throughout. It is the type of _CrntItem and of the tags on the LvwSel rows. HndlMaskValues, InitNewItem, WriteToDb and CheckLastItem take or return it, and the TypeOf and CType checks use it to tell real entries from the "neuer Eintrag" row. The message control comes in through the alias ucTmxMsg, which points at Weltenor.Common.Gui.ucTmxMsg. The checkbox handlers use Handles clauses on TmxCheckChanged, the row handler listens to LvwSel.TmxRowClicked, and the pause warning passes TmxRegHdlAllg.TmxEnumWarnAusw.Lohnstammdaten to ZeigeWarnung. All of these names now live in the library under the Quavito prefix, so the file stops compiling.

The rename in the library is selective, and that rules out a blind search-and-replace of "Tmx" across the file. ccTmxCheck, TmxCcListRow, TmxCcListEventArgs and TmxRegHdlAllg itself are still used here under their current names. Only the nested enum inside TmxRegHdlAllg becomes QuavitoEnumWarnAusw. In another control, the BLA selection and shift item types even go the other way, back to Tmx. So I change each reference only where I have confirmed the new name. That means BLA.QuavitoBlaTmplData everywhere the template type appears, QuavitoCheckChanged on chkUseArbWeg, chkUseProv, chkUseZuBegr and chkPause15, QuavitoRowClicked on LvwSel, and QuavitoEnumWarnAusw.

For the message box, I keep the local alias name ucTmxMsg and only point it at Weltenor.Common.Gui.ucQuavitoMsg. Every call site in the file then stays untouched. I also leave the handler method names such as CheckBox_TmxCheckChanged and LvwSel_TmxRowClicked as they are. Only the Handles clauses bind to events, so renaming the methods would add churn without any effect.

The control calls _GtwAcc.BLhnSaveTmplDALLAVEL in WriteToDb, and I declare _GtwAcc in this part of the partial class, typed as QuavitoGateWayAccess. The sibling controls ucShiftInfoSel and ucChldBL2erst get the same field. Before building I still need to check the other parts of this partial class, probably the designer file, for an existing _GtwAcc declaration; a second one would clash. I also need to find where the field gets its value, because the declaration alone leaves it Nothing until it is assigned. I should also confirm that BLhnSaveTmplDALLAVEL on the gateway now accepts QuavitoBlaTmplData.

Behaviour has to stay the same, and the fragile spots are the type checks. If any TypeOf test kept the old type, it could compile against a leftover class yet never match a row tag. A click on a real entry would then stop loading it into the mask, and CheckLastItem would always report failure. The Handles clauses are less of a worry, because VB rejects a missing event at compile time. InitNewItem must still return a new, empty BLA.QuavitoBlaTmplData on exceptions so that HndlMaskValues gets a usable object.

A test should cover the following. Clicking the "neuer Eintrag" row disables delete. Clicking a stored template loads it and enables delete only when its ID is greater than 0. InitNewItem picks as its template the row with the latest Bis date. CheckLastItem skips the overlap check when the first row's ID equals the item's ID. Checking chkPause15 when it is visible, not set internally, and ZeigeWarnung returns True still shows the warning. Each of the three other checkboxes must still fire its handler.